The rider animation script still uses the old untyped component lookups, which need explicit casts, and passes layer weights with redundant float casts. This is noisy and easy to get wrong when a cast names the wrong type. We want the same behaviour with cleaner, type-checked lookups and plain weight literals, as part of a wider tidy-up.

In Start, the script fetches controlHub from the gameScenario object, its own Animator, and pro_bike5 from bikeRideOn. Each lookup uses GetComponent(typeof(X)) followed by a cast to X. It also turns off animator layer 2 (the reverse pose) with SetLayerWeight(2, (float)0), and later, in the reverse branch, turns that layer on with (float)1. Behaviour is correct. The problem is that the type is written twice, and a mismatch between the typeof argument and the cast would only show up at runtime. The generic GetComponent<T>() states the type once, is checked at compile time, and returns the same component.

The float casts are pointless because integer literals convert implicitly to the float parameter, so 0 and 1 pass the same weights. I'm leaving the layer logic, the comments and the reverseSpeed calculation alone; this is purely mechanical. One edge case stays as it is: if gameScenario is missing, the lookup still throws, and if the component is missing it still gives null, same as before. Other scripts probably carry the same pattern and get the same treatment. To check it, a play-mode run should show layer 2 at weight 0 after Start and at 1 while reversing, and outsideControls and bikeStatusCrashed should be assigned as before.